The activity discovery helper in the OLEDB module uses a misspelled PascalCase local (`ActiviyTypes`) and a single-letter loop variable `T` that reads like a generic type parameter. Rename them to clear, conventionally cased names so the code is easier to read. Behaviour must stay exactly the same.

`ActivityList` scans the executing assembly's types. It collects every type that implements an interface assignable to `IUBIKActivity` or `IUBIKNestableActivity`, sorts the list by `Name` with `CompareTo`, and returns it. The logic is fine. The problem is naming: `ActiviyTypes` has a typo and uses PascalCase for a local, and `T` looks like a generic parameter. I'll rename them to `activityTypes` and `type`. This belongs with a wider cleanup of misleading names in this module: `SQL_PROVIDER` becomes `ACCESS_PROVIDER`, `returnValue` becomes `hasErrors`, and `columnName` becomes `tableName` where it holds a table name.

I'm keeping the rename purely local. Swapping the delegate for a lambda or the loop for LINQ would be tempting, but that widens the change beyond naming. Both names are locals, so nothing outside the method is affected. Any test should simply confirm that the same sorted set of activity types comes back.